The detect/connect manager still passes an explicit "no custom cleanup" option when it disconnects instruments before a retry and after a failed detection. Disconnecting should be a plain call on these paths, with instruments still disconnected without custom cleanup.

There are two places in the detect/connect manager that call connectCore.Disconnect with customCleanup: false. The first is the retry path without quick connect, which disconnects and then calls Retry(fittingSessionId) to run a normal detection. The second is the failed-detection path, which raises RaiseDetectionCompleted(fittingSessionId, true) and then disconnects any instruments that were connected before. The Disconnect contract is probably being simplified, with the custom-cleanup switch removed or its default changed. So I change both call sites to Disconnect(exclusivityContext) instead of keeping a named argument that may no longer compile.

The risk is the behaviour. I still need to confirm that the plain Disconnect runs exactly what the old false path ran. If it ran the custom cleanup, the retry would no longer match the comment, which says instruments are disconnected without custom cleanup. I also need to check any other callers that passed true, since they may need another route. A test should pin down three things. On retry without quick connect, Disconnect runs before Retry and no custom cleanup happens. On failed detection, detection-completed is raised before the disconnect. The returned shouldDisconnect value stays unchanged.